The fire effect's bend, squash and flicker borrow numbers from constants named for unrelated things: footstep sound spacing, slow walking speed and scroll edge padding. Anyone who retunes walking speed or step sounds would unknowingly change how far the fire can lean, how fast it springs back and how bright it flickers. The fire should look and behave exactly as it does today, but its tuning must no longer depend on movement or audio settings. It should be clear from the code that these values belong to the fire, and they should be free to change on their own.

The fire update turns movement into a bend. It adds the scroll delta divided by BASE_SCROLL_BETWEEN_STEPSOUNDS to the target x displacement. It also adds the drag distance divided by 96. It then clamps x between -0.7 and WALKINGSPEED_SLOW and y between -0.4 and 0.4. Current displacement lerps toward the target at a rate of fDeltaTime times SCROLL_EDGE_PADDING, and the target decays toward zero at the same rate. When the flicker timer runs out, the new flicker value is WALKINGSPEED_SLOW plus up to 0.3 of random. None of these uses has anything to do with walking, step sounds or scroll padding. The constants probably got reused only because their values happened to match.

This breaks in two ways. The clamp range for x is lopsided in the source, with a literal -0.7 on one side and a named constant on the other, so its symmetry is an accident. And the coupling is hidden: a change to walking speed would quietly move the fire's right-hand bend limit and its flicker floor. I will write the fire's own numbers where they are used: 128 for the scroll divisor, 0.7 for the upper x bound and the flicker base, and 24 for the lerp and decay rates. These sit next to the literals already there, such as 96, -0.7, 0.4 and 0.3, and the comments explain them. A new set of fire-specific constants is an option, but that adds names for values used in one place. Keeping literals matches how the rest of this block is written.

The change is only worth making if behaviour stays the same. So I need to confirm that BASE_SCROLL_BETWEEN_STEPSOUNDS is 128, WALKINGSPEED_SLOW is 0.7, SCROLL_EDGE_PADDING is 24 and BASE_TIME_BETWEEN_STEPSOUNDS is 0.8. If any of them differs, this becomes a visual change and needs a separate decision. The order of operations stays as it is. The current value is updated before the target decays, and the flicker timer still resets to 0.1 before the alpha is rewritten.

The same misuse shows up elsewhere in SGGameLogic, and it should be fixed together so no one is left wondering which use is real. The other fire variant has the same displacement code, plus a rise of m_fStateTime times the step-sound constant. The cellar hatch uses SCROLL_EDGE_PADDING as a touch-zone height and BASE_TIME_BETWEEN_STEPSOUNDS as a shake bound. The Ravn key fade and scale and the flicker target borrow the same constants. So do the path colour decay, the path reverse fade and one scroll velocity threshold. That threshold is scroll-related, so I should probably check whether it truly means a step-sound distance before replacing it. Once these are done, I should search for any other place the constants appear outside their real purpose.

A test should fix the fire's outputs, not the constants. Target x should clamp to exactly -0.7 and 0.7 whatever the walking speed. The flicker value should stay within 0.7 to 1.0. For a given fDeltaTime, the lerp should use a factor of clamp01(fDeltaTime × 24). A second check could change WALKINGSPEED_SLOW and confirm that the fire bend and flicker do not move.